Many files in the Community Operations business transactions namespace carry long, copy-pasted blocks of using directives. Most of them import namespaces the file never uses: workflow, surety, tracking, order engine, reference-data helpers, exception namespaces and so on. This clutters the headers and hides the real dependencies. Only the imports each file actually needs should remain, and the code should build and behave exactly as before.

This file's header imports a broad set of Fenlalio namespaces. They include BusinessTransactions.Exceptions, Entities.Classification, OrderEngine, Relationship, Structure, Surety, Tracking, the Workflow namespaces, Common.Filters and ReferenceData.Helpers. The same block appears nearly verbatim in sibling files, which suggests it was pasted across them rather than chosen per file. I plan to keep only what the file appears to rely on: System.Configuration, Collections, EntitiesBase.Helpers, Entities.Common, Querybuilder, BusinessTransactions, Helpers, Community.Administration and System.Transactions. I'll also apply the same pruning to the other business transaction files.

The risk is subtle rather than loud. A removed namespace might supply an extension method, or it might settle which of two same-named types gets picked. So I need to confirm that each dropped namespace is truly unused in the file body, probably with the IDE's unused-using analysis, rather than trust the pattern. Partial classes spread across files don't share using directives, so each file has to be judged on its own. There is no behaviour to test. A clean build with no new warnings, plus the existing test suite passing unchanged, is the check.